Handing a surface pair to 3D Meshing crashes when no 3D Meshing form is open or it has been closed. The pair should still be recorded so that the next 3D Meshing form picks it up. The two fill tools that duplicate this hand-off should behave the same way.

Right now `hand_pair` calls `change_top_txb` and `change_bot_txb` on `t` with no check. It also briefly sets `_3DM.top_me` and `bot_me` with ".gmm" appended, only to overwrite them straight away with the bare paths. When `t` is null or disposed, the text box calls throw. The two fill tools avoid this by copying the same logic inline with their own `IsDisposed` guard. So there are three versions of one step, and only the shared one is unsafe.

I'll set the static `top_me`/`bot_me` to the bare paths first, then return early if `t` is null or disposed. After that come the text box updates using the filename plus ".gmm", and then `m._3dmm.Show()`. The two tools can then call `Fill.hand_pair(Handle_main, Handle_main._3dmm, ...)` instead of their copies. One of them then no longer uses `System.IO` and can drop that import. `Show` goes through `m._3dmm` and not `t`; the callers pass the same object, but other callers still need a look. Tests should check that a null or disposed form leaves the statics set without throwing, and that with a live form the text boxes get the ".gmm" names.